Several result and message-id enums in the Monitor keep their language-file ids as bare numbers. These are the gateway version error, the close confirmation, the no-data marker, the firmware-download warnings and errors, and the duplicate device tag. The shared error-code definitions already give these ids names, but the link exists only in doc comments, so the two can drift apart without anyone noticing. I want these enum members tied to the shared error codes, so the code states and checks the link. Every value and every message shown to the user must stay exactly as it is now.

Today MNTResult, YFGW_ERR_CODE and MNTProvApplyResult give their members plain integers. MNTResult has GetYFGW410StatusError = 901, ConfirmClose = 1002 and NoData = 65535. YFGW_ERR_CODE has YFGW_ERR_WMSG_WRITE_FIRMWARE_DANGEROUS = 1013, YFGW_ERR_FIRM_TYPE_IS_DIFFERENT = 1205 and YFGW_ERR_FIRM_SIZE_IS_NOT_CORRECT = 1204. MNTProvApplyResult has DeviceTagUsed = 422. The summaries explain where each number comes from, for example "1204 ErrCodeDataSizeOver" or "422 is 001's ErrCodeDuplicateDeviceTag". That is documentation only. If the shared definition is renumbered, or a number here is mistyped, the compiler says nothing, and MNTErrorHandler or the UI looks up the wrong language text.

I will set each of these members from the named constant. Some come from Common.ErrCode: ErrCodeYFGW410VersionError901, ErrorCloseNMTAffirm1002, Ret_NoUpdate and War_MsgWhenDownloadFirmware1013. The others come from AIOTCommon.ErrCode: ErrCodeNotSupportedValue1205, ErrCodeDataSizeOver1204 and ErrCodeDuplicateDeviceTag422. C# only accepts a constant expression as an enum initializer, so these must be const integer fields. If ErrCode turned out to be an enum, each one would need a cast. I still need to check the declarations and confirm that this project references the assembly or namespace behind AIOTCommon. I could have kept the literals and only tidied the comments, but that keeps the drift risk. Replacing the enums with the ErrCode constants directly would ripple through every caller that switches on these types. Using the constants as initializers keeps the enum types and member names unchanged for all callers.

The pairings need care. The type mismatch goes to NotSupportedValue (1205) and the size error goes to DataSizeOver (1204), which is the reverse of their declaration order here, so it is easy to swap them. The members with no named counterpart stay literal: 0, 1008, 1009, 1014, 1017 and 1018. The note that 1021 and 1023 belong to the radio transmission window also stays. Once the code names the constants, the summaries no longer need to list the numbers, so I will shorten them.

A test should pin the numeric values so that nothing shifts silently: 901, 1002, 65535, 1013, 1205, 1204 and 422. It should also assert that NoData equals Ret_NoUpdate. Callers that cast these enums to int or compare them against ErrCode values probably keep working, but they deserve a quick look.